Empty numeric fields are not reliably read as zero. In "5,,", the empty field just before the final comma is not read as "0", and a string that begins with a comma does not give "0" for its first field. Converting "5,," with numeric parsing should give 5 and 0.

Arg counts commas. When it reaches comma number id, it steps past it and returns "0" if the next character is also a comma, but only when text.Length > i + 1. That bound is one too strict. In "5,,", asking for field 1 puts i on the last character, so the check fails even though that character is a comma. The field is then read as something other than "0". Separately, field 0 is never reached through a preceding comma, so a leading empty field such as ",3" never gets the "0" treatment. I'll relax the bound to text.Length > i, which is still enough to keep Substring(i,1) in range. For the leading case, I'll return "0" early when id is 0 and the first character is a comma. That early check runs after the existing early return for empty input, so empty input still gives null.

The doc comment should now say that an empty field before a comma gives "0", rather than one between two commas. A trailing field after the last comma is not covered by this rule; Arg("a,b", 2) still yields an empty string. The test should pin down that StringToArray("5,,", true) gives 5 and 0, alongside the existing "5,,7" case. How StringToArray treats the final trailing field probably still needs a look.